The LandXML axis drawing code only runs inside ZwCAD. Every file imports the ZwSoft.ZwCAD namespaces, so the converter cannot load as an AutoCAD plugin. We want the same section drawing in AutoCAD: section marks, labels, direction arrows and helper arcs and circles. The debug layer names it uses come from a shared debug layer helper, and they should belong to the LandXML code itself so it does not depend on that helper. Drawing output should not change. This matters because users need the converter in AutoCAD as well as ZwCAD.

Right now LandXMLSection imports ZwSoft.ZwCAD.DatabaseServices and ZwSoft.ZwCAD.Geometry, plus a Colors alias to ZwSoft.ZwCAD.Colors. It draws its debug marks through tw.CreateEntity with layer names from LayerHelper.Debug. The start and end mark lines and both DBText labels use axis_sectionMarks. The start and end direction polylines use axis_directions_start and axis_directions_end. The end polyline is coloured orange through Colors.Color.FromColor. The geometry work is host-agnostic: RotateBy around Vector3d.ZAxis, GetNormal, Add, Negate. So for the drawing logic the port is mostly a matter of namespaces.

I'm retargeting the imports to Autodesk.AutoCAD.DatabaseServices, Autodesk.AutoCAD.Geometry and Autodesk.AutoCAD.Colors. There is a snag. The file also imports MyUtilities.Geometry, which defines its own Point2d and Vector2d, and sibling code refers to MyUtilities.Geometry.Vector2d explicitly. So I add explicit aliases for Point2d, Point3d, Vector2d and Vector3d that point at the Autodesk geometry types. Unqualified names then resolve to the CAD types and I don't get ambiguity errors. An alias beats fully qualifying every use, because it keeps the method bodies unchanged and matches the pattern I'm applying in the block helper and the curve section file.

For the layers, I'm replacing the LayerHelper.Debug references with names owned by the LandXML side: LandXMLLayers.LayerSectionMarks, LayerStartDirections and LayerEndDirections. This keeps the axis models free of the general debug helper, which is probably tied to the old plugin. I could keep using LayerHelper and only switch namespaces. But moving the names next to the LandXML code lets the AutoCAD build carry only what it needs. I still need to check that LandXMLLayers uses the same layer strings as the old debug constants, so existing drawings and layer filters keep working. I'll only know that once I compare the definitions.

Other files have to move together, or the project won't compile. The curve, spiral and line/arc sections switch to LayerHelpStructures and LayerHelpStructuresSpiral. The spiral section needs a using for CadPlugin.Common. The solid/helix helper needs its catch clauses changed from ZwSoft.ZwCAD.Runtime.Exception to Autodesk.AutoCAD.Runtime.Exception. If a catch still names the wrong runtime exception, it simply stops matching, and the error dialogs would never show. The DA40 model file also drops an RDPro.Geometry using. I should grep the rest of the project for any leftover ZwSoft references, since further files change too.

For testing, I want a drawing run over a LandXML alignment with straight, curve and spiral sections. It should check three things: the start and end marks sit perpendicular to the section at the half- and full-unit offsets; the end label is offset one step back along EndDirection; and every entity lands on the expected named layer. The end direction polyline should stay orange, and the spiral helper circles should stay blue and red. A compile check also matters, with no ambiguous Point2d or Vector2d references left.